Opening a pack by swiping across the cut zone can show the content more than once, because the swipe is still treated as active after the pack opens. Once the pack is cut open, the current swipe should end so that neither later frames of the same drag nor the next press reopen it.

Right now ShowContent only sets mngr.cutZone.enabled to false before it scales the icon pack down and the content up with iTween. According to its comment, that is meant to keep Update from calling ShowContent again during the same drag. But mngr.Hiting, which probably marks a swipe in progress, stays true. I still need to confirm how Update uses Hiting. My guess is that a leftover true value makes the next press, or later frames, count as a continuing cut and run ShowContent again, restarting the tweens.

The fix is to also set mngr.Hiting to false inside ShowContent and to update the comment to cover both guards. I'm doing it here rather than in the input handling, because ShowContent is the single point where the pack actually opens. Other files stay unchanged, but I need to check them for any place that sets Hiting back to true. A test should check that after ShowContent runs, both cutZone.enabled and Hiting are false. It should also check that continuing the drag or pressing again does not call ShowContent a second time.